In the branch that picks a replay preview when the count reaches zero, the local list of plays has the unclear, apparently misspelled name `sateData`. Readers cannot tell that it holds the plays eligible for the preview. The list should get a name that says what it holds, so the selection logic is easier to follow and maintain. Behaviour must not change.

When `co <= 0`, this code builds a list of plays to choose the preview from. If `UserScore` is higher than `OpponentScore`, it takes the user's plays from `ChoiceOwnerMatchData`. If it is lower, it takes the opponent's plays. If the scores are tied, it uses all of `m_MatchData`. It then draws an index with `UnityEngine.Random.Range(0, Count)` and, when the list is non-null and non-empty, sets `isPreview` on that entry. The name `sateData` describes none of this. It reads like a typo of "state" or "save", and that misleads anyone reading the branch. `candidatePlays` says what the list is: the plays eligible to be flagged as the preview.

This is a pure rename inside one local scope, so I only update the declaration, the three assignments, the `Count` read, the null and empty check, and the indexing. Nothing outside the block refers to the variable. The order of the random draw, the guard and the explanatory comment all stay as they are, so behaviour is the same. A test should confirm that a leading user gets one of their own plays flagged, a leading opponent gets one of theirs, a tie draws from `m_MatchData`, and an empty candidate list flags nothing.